The damper/opening pairing check misclassifies elements. An element that does not connect to exactly two MEP curves is not reported as not connected. A type check that says the element is invalid or should be deleted is ignored. The pair state should reflect both cases correctly.

Right now the guard after DamperUtils.GetStartAndEndMepCurvesForElementWith2Connectors joins its two tests with &&. If the list is null, the second test runs and dereferences null. If the list is non-empty but has one or three curves, IsNullOrEmptyIList is false, so the guard is skipped and the code goes on with the wrong number of curves. The intent is clearly "null, empty, or not exactly two", so the operator should be ||. A null list then short-circuits before Count is read.

The second fault is a copy-paste slip. After CheckType yields changeTypeType, the early return tests changeTypeBasedOnConnection instead, but it assigns changeTypeType. So an invalid-type or delete result from CheckType never returns early, and a stale connection result can trigger the return wrongly. Testing changeTypeType matches the assignment. Tests should cover a null list, one curve, three curves, and exactly two curves. They should also check that CheckType returning Delete or InvalidChangeType sets PairStateType to that value even when the connection check passes.